In the tavern opened from the barrack, the free draw adds tokens to the player's count, but the dealt cards stay face down and clicking one shows nothing. A player should be able to turn a card and see on its front the number of tokens won, so the result is visible and not only reflected in the counter.

Today the TavernFreeDraw test checks that the tokens won are positive, that MyToken shows that count, and that Card4 shows the tavern_card_back sprite, so all cards are dealt face down. Nothing checks what happens when a card is clicked. That is probably because the tavern UI has no handler yet that flips a card to tavern_card_front with a label carrying the tokens won. I need to add that handler in the tavern code, keep the back sprite for the deal, and swap to the front on click only once the deal's move is over, so a click mid-animation does not fight the tween.

In the test I wait 1.2 seconds for the deal's move to end, click Card2, wait until Card2 shows tavern_card_front, and assert that its dump contains a Label whose text is the tokens value. This pins down both the flip and that the shown number matches the token count already checked. I also extend the comment on the test to say the turned card shows the tokens won.